The doc comment on the ActoreMoveState_Goal entry of the move-state enum in the Belsatia namespace is garbled. It shows broken characters instead of readable Japanese, so anyone reading the enum or generated docs cannot tell what the state means. It should read clearly as the state for moving toward the goal.

Right now the `//!<` comment on ActoreMoveState_Goal starts with readable Japanese but then degrades into stray symbols and broken characters. Its neighbours, such as ActoreMoveState_GoalEnd ("移動後の状態") and ActoreMoveState_Stop, are intact. The corruption is probably an encoding mishap on that one line. Since the tail is unreadable, I'm not going to try to recover the exact wording. I'll write a fresh, natural description in the same pattern as the other entries: "ファティの移動状態　ゴールへの移動", meaning moving toward the goal. That fits the GoalEnd entry right after it, which covers the state once the move is done.

This is comment-only, so the enum values, their order and ActoreMoveState_MAX stay exactly as they are, and no behaviour changes. I'll keep the full-width space separator the other comments use, and save the file with the same encoding so the neighbouring comments don't break. It would be worth checking that other files didn't pick up the same corruption. There is nothing to test beyond a build and a visual check of the comment.